Resolving a planar cross-section note by its published moniker fails when the annotation's parent carries a moniker that is equal to the stored one but is a distinct instance. Equal monikers should match, so that lookups work regardless of where the moniker object came from.

Today the match check casts both `annotation.Parent.Moniker` and `this.publishedPlanarCrossSectionMoniker` to object and compares them with ==. That is reference identity, and the comment beside it says as much. Any moniker that is rebuilt, deserialized or copied will fail to match even when it names the same cross-section, so the annotation isn't found. The fix is to compare with `Equals`, calling it on our stored moniker and passing the parent's moniker as the argument. The index comparison stays as it is, and the comment needs rewording to describe value equality.

This assumes `publishedPlanarCrossSectionMoniker` is never null here, which probably holds if the constructor sets it, but I should confirm that. I should also check that the moniker type overrides `Equals` meaningfully. If it doesn't, this change still falls back to reference equality and fixes nothing. A test should build two equal but distinct moniker instances and assert that they match. It should also assert that a differing moniker or a differing `ImplicitEvalIndex` still fails.